Several public members of the device-system models have no XML documentation comments. In this file they are the name, description, device status, autosampler flag and device type on the device detail status class, the members of InstrumentModelInfo, and the properties and Initialize method of SystemInfo. Their classes, and a few sibling properties, already carry summaries. With the gaps, IntelliSense shows nothing for these members, the generated API documentation is incomplete, and documentation-analysis warnings probably fire. Every public member here should have accurate, brief documentation that matches the conventions already used in the codebase. No behavior should change.

This file defines three model classes. The first holds per-device status: AcqDeviceStatus, Name, Description, Status, DeviceStatus, IsAutosampler and DeviceType. The second is InstrumentModelInfo, which has a Name, a Description and an array of DeviceDetailStatus. The third is SystemInfo, which has ServerName, DefaultInstrumentName and Instruments with private setters and defaults, plus an Initialize method that sets them. Only AcqDeviceStatus, Status and the class headers have summaries. The rest are bare. Sibling model and contract files across the solution have the same gaps, so this is one pass of a broader documentation sweep, not a one-off.

I'll add triple-slash summaries in the standard style. For settable properties the summary reads "Gets or sets…". The SystemInfo properties only get "Gets…" because their setters are private and Initialize is the only writer. IsAutosampler follows the boolean convention: "Gets or sets a value indicating whether the device is an autosampler." Initialize gets a summary plus a param tag for each of serverName, defaultInstrumentName and instruments. The param names must match exactly, or the documentation analyzer will complain.

I'm deliberately keeping the wording short and literal rather than guessing at semantics. For example, I won't say what values Status can take or whether Description may be null, because nothing in the code states it. Nothing executable changes, so no behavioral test applies. The check is that the build, with documentation warnings enabled, reports no missing-comment or mismatched-param warnings for this file. The other undocumented files still need the same treatment in this pass.